If the world is torn down before the player passes the first piece, nothing gets released and the tutorial score is not reset. Teardown should release the world and reset tutorial scores, and only one exit of the root bloc should be extended.

Today the teardown routine clears thereIsWorld and then returns early when either rootBloc or currentSubBloc is null. The only use of currentSubBloc there is handing its blocName to Biomes.setBlocToStart, and only outside the tutorial. Because of the early return, a world that is torn down before the first piece is passed skips everything else. The tutorial branch is skipped too, so GlobalData.fakeScore and GlobalData.score stay set. I want to keep the early return only for a missing rootBloc, and move the currentSubBloc check so that it guards just the setBlocToStart call. I do not want to invent a fallback bloc name, because there is no bloc yet to start again from.

In the exit loop, once the chosen exit is passed to ExtendTree, the loop still runs. That probably lets later iterations extend other exits after the root has already been released and hopped. Breaking right after the first ExtendTree keeps it to one branch. A test should tear down before the first piece and check that release still happens and that tutorial scores become zero. It should also confirm that ExtendTree runs once per pass.